The code that fills the image combo box creates each item and then copies it into a second local variable. It does this in three places: building items from a value list, building items from an enumerable of objects via name and id members, and adding a single text/value item. The returned index from the add call is also stored in a variable that is never read. This clutter makes the population logic harder to read and produces unused-variable warnings. I want these routines simplified, with no change to which items are added or in what order.

In each of the three item-building routines, the code creates an ImageComboBoxItem through BaseLibNet2020.ComponentSettings.InsertCommand and sets its description and value. It then assigns that same reference to a fresh local, named item, descriptionTarget or addedItem depending on the spot, and uses that alias in the PaneScope.InsertCommand call that adds the item to the collection. That call's result goes into a local int named index, which nothing reads. In the enumerable loop there are two aliases: descriptionTarget is used when the description is set, and addedItem is used when the item is added. All of them refer to the same object, so they give no extra behaviour. They only make a reader wonder whether different objects are involved.

The fix is to pass the original variable, cItem or newItem, straight into ServerSettings.InsertCommand and PaneScope.InsertCommand, and to call the add method as a plain statement with its return value dropped. I could keep index and make use of it, but nothing in these methods needs the position of the new item. Keeping it would just keep the warning. Renaming the originals to match the aliases was another option, but dropping the copies is the smaller step and keeps the names that already appear in the nearby calls.

Since these are reference assignments, the order of side effects stays the same. The description is set, then the value, then the item is added, all in the same sequence. The null name fallback in the enumerable loop is untouched, and the description it picks still goes to the same object. The try/finally around the enumerator stays as it is, so disposal does not change. The locals were method-scoped and read nowhere else, so nothing outside these methods needs updating. The BaseLibNet2020 calls themselves have unclear names, and I am not changing their arguments or the order they run in.

A test should fill the combo box through each of the three routines and check the result. It should confirm the item count, each item's description and value, and their order. For the enumerable routine it should include an element whose name member is null and confirm the fallback description still appears. Running it before and after the cleanup pins down that the behaviour matches exactly.